The Articles tab on the admin product, category and manufacturer edit pages does not work properly. Listing, adding and removing articles does not match the entity being edited. Admins need each entity's tab to show, link and unlink exactly that entity's articles.

This admin view component fills `model.EntityGroup` with values that the controller never recognises. For products it uses "Product". For categories and manufacturers it uses the widget zone names `AdminWidgetZones.CategoryDetailsBlock` and `AdminWidgetZones.ManufacturerDetailsBlock`. The list, add-popup and delete actions in the admin controller only compare against "p.productid", "c.categoryid" and a manufacturer key ("p.manufacturerid", or "m.manufacturerid" in the add handler). So none of the three tabs resolves an entity id. I'll set the component to exactly those keys rather than teach the controller to accept widget zone names, because the keys already act as the contract between the tab, the popup and the grid.

The controller needs fixes too. The list action passes the ids to `GetAllArticles` as category, manufacturer, product, which is probably the wrong order. The add handler checks "m.manufacturerid" instead of "p.manufacturerid". A test should check that the product edit page renders data-group="p.productid". It should add an article to a product and to a manufacturer, then list it back for each. It should confirm a category returns nothing. Deleting the product link must leave the manufacturer link in place.